Loading a bitmap into the float image used by the real-valued filters only works when the source is already 24-bit RGB or 8-bit greyscale. Photos saved as 32-bit ARGB, or other colour depths, come through with scrambled channels or skewed rows, so every filter built on this loader gives wrong output. Any ordinary colour bitmap should load correctly, whatever its stored pixel format. Separately, the file's unqualified math calls need to keep compiling and meaning the standard library routines as other math-related names are brought into the solution.

The loader sizes the float image and then locks the source bitmap with `srcImg.PixelFormat`, whatever that format is. The rest of the routine assumes a fixed layout. The per-row padding is computed from `width` bytes for greyscale or `width * 3` bytes for colour, and the pixel loop steps through the data on that same assumption. For a 24bpp or 8bpp indexed bitmap this is consistent. For a 32bpp ARGB image, or anything else, each pixel takes a different number of bytes. The colour planes then pick up the wrong bytes, while the padding skip at the end of each row still lands on the start of the next row, so the image comes out discoloured but not sheared.

The cleanest fix is to let GDI+ do the conversion. LockBits accepts a requested pixel format that differs from the stored one and hands back converted data. So I'll ask for `PixelFormat.Format24bppRgb` on the colour path and `PixelFormat.Format8bppIndexed` when `greyScaleImg` is set. That guarantees the buffer matches the stride arithmetic already in the routine. I could instead branch on the stored format and write a reader for each layout, or clone the bitmap into a 24bpp copy first. The first means a lot of per-format loops to maintain. The second means an extra full-size allocation for something LockBits already does.

There is an edge case to settle. Asking LockBits for 8bpp indexed only makes sense if the source really is 8bpp indexed, because GDI+ will probably not convert a colour image down to an indexed format on lock and may throw. So I need to check how `greyScaleImg` is set before this point. If it comes from the source format being 8bpp indexed, the greyscale request is effectively a no-op and the real change is on the colour path. Other indexed formats such as 1bpp or 4bpp would then go down the colour path and be expanded to 24bpp, which is what we want.

The same lock call exists in the loader under `NetImgLib.Imaging`, which has identical padding logic. It needs the identical change so the two loaders agree.

The second part of this work is mechanical. Every `Math.Max`, `Math.Min`, `Math.Log10`, `Math.Sqrt` and `Math.Pow` in this file becomes `System.Math.*`. These calls cover the clamp to 0..255 on write-back, the pyramid level count, the gradient magnitude, and the Gaussian and edge weights in the smoothing passes. With more math-related names entering the solution (for example `AForge.Math` used elsewhere), an unqualified `Math` inside the `NetImgLib.RealImgFilters` namespace could probably resolve to a namespace or type other than `System.Math`. Fully qualifying the calls removes that ambiguity without touching any arithmetic. Every qualified call takes the same arguments as before.

For tests, I'd pin down the following:
- A 32bpp ARGB bitmap with known pixel colours loads into the float image with the right R, G and B values at the right coordinates.
- A bitmap whose width forces row padding, such as width 10 at 24bpp, loads without drift across rows.
- Existing 24bpp and 8bpp indexed inputs produce exactly the values they did before.
- A round trip back to a bitmap still clamps out-of-range values, so 300 becomes 255 and negatives become 0.
- The pyramid level count for a given size is unchanged.